Some local names in the printer utility's main presenter are misspelled or say nothing useful, and that makes the code harder to read and review. The constructor and Initialize parameter is `_mainform` while the field is `mainForm`. The command-line printer handling uses `contxt` for the printing toolbox and `msn` for the "already stored" flag. The pattern matcher spells footer as "fotter" in its parameter, its out variable and its doc comment. The list comparer uses `obj1`, `obj2` and `flag`. I want clear, correctly spelled names throughout, with no change in behaviour.

The presenter has several names that hide what they mean. `MainPresenter`'s two constructors and `Initialize` take `_mainform`, which breaks the casing of the `mainForm` field it is assigned to. In the command-line branch that handles a printer name, the toolbox from `New_WindowsPrintingToolbox` is held in `contxt`. The flag that records whether a matching stored connection was found is called `msn`, which tells a reader nothing. `doPatternMatch` spells footer as "fotter" in its parameter, in its out parameter and in its summary comment. `compareList` uses `obj1`, `obj2` and `flag`, which hide that it compares two byte lists for element-wise equality.

Nothing here is a functional defect. The need is readability. The command-line block already has a comment explaining that an equal stored connection is reused so the list never holds a duplicate. With a flag named `msn`, the reader still has to work out that meaning from the loop. Calling it `isStored` makes the `if (!isStored)` add-to-list branch read the way the comment describes. In the same way, `printingToolbox` matches the type `IWindowsPrintingToolbox`, and `isEqual` says what `compareList` returns.

I am limiting this to local variables, parameters and comment text. I am not renaming methods such as `doPatternMatch` or `compareList`, whose lower-case style differs from `GetPort`. Changing those would touch every call site, which is a wider change than fixing misleading names. Because `doPatternMatch` and `compareList` are private, renaming their parameters cannot break outside callers. The constructor parameter rename is in principle visible to callers that pass it as a named argument, so I should check the call sites that build `MainPresenter`. Most likely they pass it positionally.

The renames have to be consistent within each scope. In `doPatternMatch` the footer parameter appears in the null check, the empty check, the length check, the loop bound `(data.Count - footerPattern.Count) + 1`, the `GetRange` call and the `compareList` call. The out parameter appears in its initial `-1`, the assignment inside the loop and the `== -1` check that resets `headerPatternPos`. Missing one would either fail to compile or, worse, silently bind to something else. Since these are parameters and locals with no shadowing fields, a missed one would most likely just fail to compile. The doc comment should say footerPattern so it matches the signature.

The edge cases in the logic stay as they are. The header search bound and the footer search starting at `headerPatternPos + headerPattern.Count` are untouched, so header and footer still cannot overlap. Both positions stay -1 unless both are found. `compareList` still returns false for null or different-length lists and stops at the first mismatch. The command-line path still wraps everything in its existing try block and reads the name from `commandLineArguments[p + 1]`.

A test should pin down that behaviour is unchanged. `doPatternMatch` on data 01 AA 02 BB with header AA and footer BB should give 1 and 3, as the comment states. A missing footer should leave both positions at -1 and return false. Null or empty inputs should return false. Because the method is private, this probably goes through reflection or an existing higher-level test. For the command-line path, passing a printer that equals a stored connection should reuse that instance and not add a duplicate to `printerConnections`.